The ISeeYouModule2 tracker has confusing names. The intro-choice handler has a doubled word in its name, and the lambda that checks whether goal definitions are unlocked calls each definition "areUnlocked". Readers misread what these do. The names should say plainly what each one is, with no change in behaviour. The same naming problem in the ISeeYouModule1 clear-data loops should be fixed as well.

In ISeeYouModule2 the private handler LogIntroIntroChoice sets IntroChoices[introChoice] to true. It is subscribed in OnEnable and unsubscribed in OnDisable through Events.Conversation.OnIntroChoiceSelected. The repeated "Intro" adds nothing. Further down, the completeness check runs definitionsToCheck.All(areUnlocked => UnlockedDefinitions[areUnlocked]). The lambda parameter is a definition key, but its name reads like a boolean result. I'll rename the method to LogIntroChoice and the lambda parameter to definition. The handler is private, so outside code can't reference it by name. The risk is the += / -= pair: if I change only one side, the unsubscribe uses a different method group and the handler stays attached after disable. Both sites have to change together.

These are pure renames and the logic stays identical. No test needs to change beyond the usual: enabling, raising an intro choice, disabling, then raising again should not mark the choice a second time. In ISeeYouModule1's ClearUserData, the loops over LocationLog and ConversationLog reuse the variable name "document", the same name the DocumentsLog loop uses. I'll rename them to location and character so each loop reads correctly. Behaviour doesn't change there either.